The story slideshow script for Kamla clutters its component access with explicit casts. Calls such as the panel's Animator lookup and the gameObject toggles on the skip arrow and panel are wrapped in casts to Component, even though those members are reachable directly. The same noise appears in other scripts, for example casts on trigger colliders and on `this` before InvokeRepeating and CancelInvoke. The goal is plain, idiomatic Unity code that reads naturally and is easier to maintain, with no change in behaviour.

In StoryOfKamla, the start-up code gets the Animator by casting `panel` to Component before calling GetComponent. It then sets the skip arrow's visibility from `JsonSaveSystem.CurrentSettings.IsStoryPlayed`, and again it casts `skipArrow` to Component to reach gameObject. Both skip paths cast before hiding the arrow, and so do `loadForSkipping` and the end of the slideshow coroutine before deactivating the panel. These casts are upcasts. Because `panel` and `skipArrow` are probably Unity component types, such as Image or Button, they already expose GetComponent and gameObject through inheritance. The casts add nothing except visual noise.

The simplest fix is to drop the casts and call the members directly. The compiler binds to exactly the same Component members, so control flow, the `isSkipped` guard, the StopAllCoroutines call that stops a second scene load, and the Invoke timings all stay as they are. I considered going further, for example replacing the if/else around the skip arrow with a single SetActive(IsStoryPlayed), or replacing the string-based Invoke calls. I am leaving both alone so this stays purely cosmetic and easy to review. Before removing each cast I still want to confirm the declared types of `panel` and `skipArrow`. If either field were declared as something that does not derive from Component, removing the cast would not compile.

The same cleanup applies elsewhere. In CourtyardForObjectivePanel the Collider's tag can be read directly. In UIMouseControllerSwitch, `this` does not need casting to MonoBehaviour for InvokeRepeating and CancelInvoke. No test should see a difference. A quick play-through is enough: check that the skip arrow visibility still follows IsStoryPlayed, that skipping fades and loads once, and that the natural end of the slideshow still saves the flag and loads the next scene.